The shared display library has standardized the member names of its corner, line-style and horizontal/vertical enums, and the WPF property panels no longer compile against it. The corner pickers, the line-type picker, the displacement readout and the symbol scaling properties all refer to the old names. They need to use the new short names and behave exactly as before. Each dropdown should keep the same entries, labels and order. The displacement should still be measured from the top-left corner. "No scale direction" should still mean that scaling is off.

This file builds the value lists for the property grid's dropdowns and exposes a few computed properties. It has two corner lists. One has eleven entries that include the two centerline corners. The other has nine entries without them. There is also a line-type list. The displacement property subtracts the edit object's top-left corner position from the display object's. The symbol properties use HorVerType with an unset value to mean "this symbol does not scale". That value appears as a field default, in GetScaleParameters, in the loop that derives a common direction from Symbol.ScalesTo, and in UpdateScaling. All of these now point at enum members that no longer exist under their old names.

The cause is the library-wide rename. DispBoxCorner now uses two-letter codes: TL, TM, TR, ML, MM, MR, BL, BM, BR, plus CL and CR for the centerline points. The sibling editors in both WPF projects are moving off their own spellings, such as TLCorner, bottomLeft, middleLeft and CenterLeft, onto those same codes. In LineTypes, Dashed becomes Dash and Dotted becomes Dot. Solid, DashDot, DashDotDot and Wavy seem to keep their names, since the surrounding lines use them unchanged. HorVerType's notSet becomes None.

The only mapping here that is not obvious is BaseLineLeft and BaseLineRight. Their display strings are "Centerline left" and "Centerline right", which matches what the other editor treats as CL and CR. So I map them there. I keep every user-facing label exactly as it is. The strings are what users see, and only the enum keys change. I considered adding aliases or an extension layer so the old names would keep working. I'm not doing that, because the rest of the solution is moving to one set of names, and a local shim would bring back the inconsistency the rename is meant to remove. A plain one-to-one replacement keeps the logic identical.

On edge cases, the order of entries in both corner lists has to stay the same. Users pick by position in the dropdown, and the eleven-entry list deliberately puts CL and CR between ML/MM and MM/MR. The scaling logic depends on None being the sentinel in three places. The first parameter in ScalesTo sets the direction. GetScaleParameters returns the cached string when the direction is None. UpdateScaling skips parsing when the direction is None. If I miss even one of these, the code probably won't compile, but the checks need to use the same member either way.

The other files are changing in step. The rendering editors, the document content and the swap-connect logic are each being moved to the new names. I still need to look through the remaining consumers in this project, including XAML, any serialization of these enums by name, and settings files. A stored string like "TopLeft" or "notSet" would stop parsing after the rename, and that would fail at runtime rather than at compile time.

A test should check that each item source returns the expected key-to-label pairs in order, with CL and CR paired with the centerline labels. The displacement property should still format the top-left difference with up to three decimals. A symbol whose ScalesTo is empty should report None and return its cached scaleParameters. A symbol with a consistent direction should report that direction.